The shadow folder password that the installer writes into the service's config must be readable by the shadow folder service and the web library. Both now decrypt it with this machine's stored secrets plus the installer's key pair. The installer test still decrypts with the key pair alone, so it no longer matches how the service reads the password.

The ModifyShadowFolderConfig test writes a minimal config and builds the form with a target dir and "/adminpw=pw". It then calls ModifyShadowFolderConfig and checks the app settings: login "admin", vault server, SecurityToken, cache path. It decrypts shadowfolder_password with a two-argument VaultCrypto built from "<ENCRYPTION_KEY>" and "<ENCRYPTION_SALT>". The shadow folder service, VaultShadowFolderManager and the web library's ShadowFolderCrypto now build VaultCrypto from Brander.RegistryLocalMachineSoftwareCompanyServerKey plus that same pair. The test has to decrypt the same way, or it checks a format nothing reads.

The web library's note says this constructor throws when the machine secrets are missing. So on a clean test machine the installer's encryption probably fails unless the secrets exist first. I'll call the form's CreateCryptoRegistryValues before ModifyShadowFolderConfig, so the test sets up what a real install would. That touches the registry, so whether the test should clean those values up afterwards still needs a look. The test should still pin that the stored password decrypts to "pw" through the service's construction. The other settings checks stay unchanged.